The town party test for changing a character's class only prints the confirmation dialog's text and never checks it. If the question names the wrong character or class, or is missing, the test still passes. It should verify that the player is asked "Change <name> into a Bishop?" before confirming.

Right now the test clicks the execute button, waits 60 frames, looks up Label_dialog under the dialog_b path, and writes its text to m_out. Then it presses btn_dialog_r and waits for the request and the change's show. Since the text is only logged, a wrong or blank prompt goes unnoticed. The test also cannot show that the question appears before anything is sent, even though the point is that the player confirms first.

I'll keep the text in a local, still log it so the output stays useful, and assert it equals "Change " + c.name + " into a Bishop?". The assertion goes before Press on btn_dialog_r, so it pins the prompt to the moment before confirmation. c.name is read from the character held before the change, which is the name the player sees. No other code needs to change. If the dialog wording changes on purpose, this assertion must be updated too.